The constant for the registry Run value name, "CybeNo", is also used everywhere as the app's identity. It names the MT5 bridge subfolder, the %APPDATA% settings and log folder, the stats and halt file paths, and the title of message boxes. Reading code that builds a bridge path from an "auto-start value name" is confusing. Give the constant a name that says it is the app's name, without changing any path or string at runtime.

Today `AutoStartValueName` holds "CybeNo" and sits next to `AutoStartRegKey`, so it reads as a detail of the Run-key entry. Yet most of its uses have nothing to do with auto-start. `GetQueueFolder` and the bridge-path scan join it under each terminal's `FilesFolder`. Other parts of `MainForm` use it for the %APPDATA% settings directory, the risk lock and update override files, the `hkb_daily_stats.json` and `hkb_risk_halt_ea.json` lookups, and as a MessageBox caption. A comment even warns that renaming the auto-start constant moves the bridge folder. That coupling is real, and the name hides it. I'm renaming it to `AppName` and keeping the value "CybeNo". The folders and captions stay byte-for-byte identical, so existing terminals and saved settings keep working with no migration.

I thought about keeping a separate Run-value constant, but every use, the registry write included, probably wants the same string, so one honestly named constant is simpler. The rename has to reach every partial `MainForm` file or the build breaks. Comments that mention the old name also need updating, the bridge-folder note included, so they describe the app name. A test only needs to confirm the resolved queue and stats paths still pass through a "CybeNo" folder.